With date-time display selected and the time argument in seconds, an oscillogram whose record spans several years gets a broken time axis. Its labels should fall on 1 January of each year in the range, so that a multi-year recording can be read against the calendar.

In the date scale, the branch for spans of years calls base.Create with the first and last years of the range, so the labels come back as year numbers such as 2022. The loop then passes each label straight to firstDayOfYear.AddYears, adding about two thousand years instead of an offset. That lands far out of range and probably throws. Even if it did not, the next test, on span.TotalDays > 90, is a separate if, not an else-if. It also matches a multi-year span, so the month branch runs afterwards and overwrites the year labels. I want to keep base.Create working on whole year numbers, because that is what makes the steps neat. So I subtract begin before AddYears and turn the month test into an else-if.

The test opens a record with a sample every 100000 s (freq 0.00001) starting 2021-03-10. Its 1200 samples span about 3.8 years. It checks that the labels inside the data range are the years 2022, 2023 and 2024. Because a neat range can be widened to whole labels, it filters to Beginning..End only for that check. It still requires every label, inside the range or not, to sit exactly on 1 January. The test saves and restores MainSettings around the change of display type.